Two failures in the core audio layer. Toggling the global mic or speaker mute while a headset or other audio device is plugged in or removed can throw, because the device list changes while the mute loops walk it. Separately, once more than one component subscribes to the global mic or speaker mute-changed events, raising them throws, so no subscriber hears about the change. Mute toggling should survive devices coming and going, and every subscriber should be told of each mute change. This matters because mute state drives the device lights and the UI.

The device lists, _MicDevices and _SpeakerDevices, are changed in place under _MicListLock or _SpeakerListLock. A device that arrives is initialised and then added with Add. A device that leaves is dropped with RemoveAll. The public mute loops, as the field comment already admits, enumerate these lists without taking the lock. So a device event that lands mid-loop modifies the List<T> under an active enumerator, and the next MoveNext throws.

I could take the lock inside the mute loops. But those loops call into device code for each device, and holding the list lock across that risks stalls, or deadlock if a device callback ends up back in add or remove. Snapshotting with ToList in every loop would also work, but it has to be done at every read site, and a future loop can forget it. I prefer copy-on-write. Writers still hold the lock, build a new list from the current one, change the copy, and then assign the field. A reader that starts a foreach takes the reference once and walks a list that nobody mutates again. Reference assignment is atomic, so a reader sees either the old list or the new one. On add I create the new list with the device appended last, which keeps the existing order and the rule that a device is published only after InitDevice. On remove I swap the field only when RemoveAll found something, so the "not found" branch leaves the field untouched. The field comment needs rewriting to describe this. Any reader that touches the field twice in one operation could still see two different lists. I still need to check whether any code does that and, if so, have it copy the field into a local first.

The second fault is in how the events are raised. GlobalMuteSpeakerChangeEvent is raised with BeginInvoke straight on the event. The mic path calls handler.BeginInvoke after resetting _AutoResetEvent. Delegate.BeginInvoke only accepts a delegate with a single target. With two subscribers the invocation list has two entries and the call throws ArgumentException, so nobody is notified. Worse on the mic side, the handle was already reset and only the end callback sets it again.

My fix wraps the multicast delegate in a new single-target delegate of the same type whose target is the original's Invoke. BeginInvoke then runs one asynchronous call that raises every handler in order on a pool thread, and the end callback fires exactly once. That matters for the mic path, because EndGlobalMuteMicChangeCallback is what sets _AutoResetEvent again. One call means one Set. I considered walking GetInvocationList and calling BeginInvoke once per handler. That would give one callback per handler, which conflicts with the single reset and set pattern on the auto-reset event. For the speaker event I copy the event into a local, check it for null, and then wrap it, keeping the null guard the ?. operator gave.

Handlers now run one after another, so an exception in one stops the later ones and surfaces at EndInvoke. That is the same as a normal multicast Invoke, and the end callbacks probably already deal with what EndInvoke raises, but I still need to check that.

Tests should subscribe two handlers to each global mute event, trigger a change, and assert that both handlers see the new value and that the end callback runs once. For the lists, a test should add or remove a device while a mute loop is enumerating and show that no exception is thrown and the loop covers the list as it stood when it started. Driving real device arrival is probably impractical, so that test likely needs to call the add and remove paths directly.